The pressure result exposes a property misspelled as `DownstramPressure`. The name is confusing next to `UpstreamPressure`, and it is easy to mistype when searching or writing new code. It should be spelled `DownstreamPressure` everywhere it is used.

This method picks H1 and H2 from `pressResult.DownstramPressure`. It returns null when there are fewer than two entries. Otherwise it takes each entry's last value, the pressure at the hydrant end, and orders them ascending. The logic is fine; only the property name on the result class has a typo. I rename the property itself rather than adding a correctly spelled alias beside it. Two names for one list would invite drift, and the only callers are inside the project, so a clean rename probably breaks nothing outside.

Because it is a rename, every reference has to move together or the build fails. That covers the declaration, the object initializer and the `Add` in the pressure calculation, the VRP, pipe-parameter, fixture and memorial-data writers, one comment, and the test assertions. No behaviour changes, so the existing tests just need to compile and pass against the new name. A search for the old spelling should find nothing left.